After a quotation line item is saved, its installation charges still report themselves as dirty. The line-level installation charge save no longer clears that state itself, so the next save writes them again or shows false pending changes. Saving a line item should leave its charges clean.

In the line item save, right after SaveLineItemWarranties, I call SaveLineLevelInstallationCharges with oLI.LineItemID and oLI.InstallationCharges inside the same connection and transaction. The comment I'm adding records why the charges stay dirty afterwards: the inner save used to reset each Charge's Dirty flag, and that reset now happens only in its public entry point. This internal path skips the entry point, so the reset never runs for line item charges. The simplest fix is to walk oLI.InstallationCharges after the inner call and set Dirty to false on each TormeVex.Quotation.Charge, at the same point the inner save used to do it.

I'd rather not put the reset back into the inner method. That would undo a split that was probably made on purpose, and the other callers still need a look to see what each expects. One catch: the flags are cleared before the transaction commits. If a later step such as SaveLineItemRetentions fails and the transaction rolls back, the charges would look clean even though nothing was saved. A test should save a line item with dirty installation charges and check that every charge ends up with Dirty false. It should also cover an empty charge collection.